Callers working with ArcGIS geometries have to reach for static helpers every time: converting to a point collection, swapping X/Y, turning a geometry into ST geometry text and back, or sorting a list of graphics or geometries by geometry type. That makes map code verbose and hard to discover. I want these operations callable directly on the geometry, string or list, for example `geom.CreateSTGeometry()` or `text.CreateGeometry()`, with exactly the same results as the existing helpers.

Today this support class in Solvelin.WebGIS.Kernel.GService.GeometrySupport ends with a method that builds an `ESRI.ArcGIS.Client.Geometry.PointCollection`. Point conversion, `ReverseXY`, and the categorizing of graphics or geometries live in `GeometryHelper`. ST geometry text conversion lives in `STGeometry.STGeometryParser`. Nothing is wrong in that logic. What is missing is a fluent way to call it. So I'll add thin extension methods that only forward, keeping a single implementation in the helpers and keeping the same names (`ToPointCollection`, `ReverseXY`, `CreateSTGeometry`, `CreateGeometry`, `CatgorizeGraphics`, `CatgorizeGeometries`). That way existing callers and the new style agree, and the names stay easy to find. I won't move the logic into this class, because that would duplicate code or force every current caller to change.

A few details need care. Extension methods only work in a static, non-nested class, so I need to confirm the enclosing class qualifies. Its `ToPointCollection(Geometry)` must also not collide with an existing method of the same signature. In `CreateGeometry` the parameter is named `STGeometry`, which shadows the `STGeometry` namespace, so that method has to fully qualify `Kernel.GService.STGeometry.STGeometryParser`. Putting an extension on `string` shows it on every string wherever this namespace is imported. I accept that because the name makes the intent clear. Null receivers simply pass through to the helpers, so behaviour matches theirs. Tests should check that each extension returns the same result as its helper, and that `CreateSTGeometry` followed by `CreateGeometry` round-trips a polygon.